After a menu button's click is read, the button stays used and will not respond again until something prepares it. On home's menus this makes buttons dead after a single use. A click on a button that cannot be pressed still counts as a click-up.

I want three things. A button should be pressable again once its click has been read. A button that is used or disabled should ignore taps. The press sound should play when the blink starts. The shop should keep working when an owned item is tapped.

Right now UGUIMenuButton.ClickAction() returns true once, when the blink ends, and also sets isUsed. So every button locks itself after one click until Prepare() is called or IsUsed is set to false. Home's menus probably never reset their buttons, which is why they stop responding. There is a second problem: OnClickUp() runs whenever ActionClickUp() fires, even on a disabled or used button. I will stop setting isUsed inside ClickAction() and leave that decision to the caller. OnClickUp() will only run when isEnable && !isUsed. The SE will be played in StartBlink(), so the sound goes with the blink and a locked button stays silent. The class doc comment must be updated to match.

The button test should check several things. A second tap blinks and acts again. Setting IsUsed to true blocks the next tap, and Prepare() restores it. The total event count should be 3.

The shop is a caller that may have relied on the old auto-lock. I will extend the shop flow test: tap btnOwnItem, then row1, then btnArms, and confirm the arms list still shows 試作小銃 in row1. That shows an owned item's row takes no tap and does not break the tabs or back.